When the EDI TVA company window is closed, its Closing handler calls Application.Exit, and under Mono that closes the window again, without end. Closing the form should close it once and stop its threads, and a test should guard this.

Right now FormMain_Closing in the FormTva desktop form calls Application.Exit and then SctThread.StopAll. Under Mono, Application.Exit tries to close every open form, and that includes the one that is already closing. Its Closing event fires again, which calls Application.Exit again, so the close never finishes. Calling Exit from inside a Closing handler is the cause. Guarding against re-entry with a flag would also work, but the call serves no purpose there: when the main form closes, the message loop ends anyway. So I drop the Exit call and keep SctThread.StopAll, so the worker threads still get stopped.

In the existing test, which builds the EDI body from the CompanyFile.xml test data, I add a check that launches the window through LaunchFormTva with that same company file and closes it. The ClosingDialogs helper should record exactly one closing of the "Formulaire EDI - TVA" window. Seeing that window once, and not repeatedly, is what pins down the fix.